The ReaderStatusChanged handlers in the HR5 tools name their event-args parameter "str". That name suggests a string, but the parameter is an args object carrying a Message. It should be named for what it holds, the same way in every tool, so readers aren't misled.

In the draft list form, both `using` blocks that open a Connection subscribe to ReaderStatusChanged with a lambda of the form (sndr, str) and copy str.Message into Status. The name is misleading because the value is event-args-like and has a Message property. It is not a string. The session delete and database delete tools use the same pattern, though the session delete handler is written without braces. I'm renaming the parameter to args everywhere and leaving sndr as is, so the naming stays consistent across the tools.

This is purely a rename of a lambda parameter, so behaviour does not change. The handler still assigns Message to Status, and the threading comments still hold because the handler is still raised off the UI thread. No test needs to change. A build is enough to confirm nothing else referenced the old name. I'll also grep for any remaining "str.Message" handlers I might have missed.